The XML image reader in Common has poorly named locals in GetNode: the reader is called "reade" (a typo) and the result list is called "List", which shadows the type name and reads badly. Sibling copies of this helper elsewhere in Common use other names again. We want consistent, readable names ("reader", "images") here and across the related helpers, with no change in behaviour, so the code is easier to read and maintain.

GetNode opens an XmlTextReader on the path, sets XmlResolver to null, and loops with Read. For each element that MoveToContent lands on and that has attributes, it builds an ImageXML from id and imageName, plus title when present, and adds it to a list. The reader is closed in a finally block. The locals are "reade" and "List". The first looks like a typo. The second collides visually with the generic type name, which makes lines like "List.Add(model)" confusing. I rename them to "reader" and "images", which are the same names I am giving the equivalent method in the other helper, where "data" and "imges" become "reader" and "images".

This is purely a rename. I leave the logic alone: the try/finally, the null resolver, the unguarded ToString calls on id and imageName (which still throw if either attribute is missing, as the comments note), and the "HasAttributes == true" comparison all stay as they are. The related connection-string locals in the factory classes get the same treatment in their own files. Since behaviour must not move, the existing coverage should be enough: a test reading a small image XML file should return the same id, imageName and title values, and skip title when it is absent. A build would show whether any stale reference to the old names remains.